The timer event's configuration does not keep its interval reliably. When a timer configuration with an interval such as 90000 is opened in its editor and saved, the saved value should be exactly what went in. Silent changes to the interval alter when timed actions fire.

The only change is a new test in EventingTests. It builds a TimerElapsedConfiguration with Interval set to 90000, wraps it in TimerElapsedConfigurationViewModel, calls Save, casts the result back to TimerElapsedConfiguration, and expects the interval to equal 90000 as a double. I still need to look at how the view model holds the interval. It may convert to another unit for display, such as seconds or minutes, or round, or clamp to a range. Any of those could return a different number on Save. A value of 90000 is large enough to trip a cap or a milliseconds-to-minutes conversion that truncates.

The test pins down a plain round trip through the view model with no edits. I am adding no production code here, so if the view model does alter the value, this test exposes it and the fix goes into the view model. I will compare exactly against 90000d and not with a tolerance, because the point is that the interval comes back unchanged.